Adding a brand whose URL is already used by an active, valid brand saves nothing, but the caller gets no clear refusal, just the response in whatever state it already had. It should fail with a "Brand already exists." error. A brand update that fails to save also wrongly reports the brand as not found.

In the brand `Add` method, the duplicate check looks for any brand with the same `BrandUrl` that is both `IsActive` and `IsValid`. When one exists, the `if` block is skipped and there is no `else`, so the shared `ResponseMessage` is serialized unchanged. Whatever `IsSuccess` and message it happens to hold goes back to the caller, and no duplicate error is ever set. I'll add an `else` branch that sets `IsSuccess` to false and uses `Messages.AlreadyExists` with "@Type" replaced by "Brand". That keeps the same message pattern as the other branches, and the existing comment gets updated to match. URLs held by inactive or deleted brands stay reusable. I still need to confirm that `AlreadyExists` renders as "@Type already exists.".

In the update path, the inner `else` runs after the brand has already been located, so "not found" is misleading there. It should be `DataNotUpdated`, and the outer `else` keeps handling the missing-brand case. The test should pin the exact "Brand already exists." error text on a second `Add` with the same URL, not just `IsSuccess` being false.